Saving company settings can wipe out the stored company images. When the company record is read through the light load path, the logo, stamp, signature and social QR images are left empty, and a later save writes those empty values over the images already in the database. The same happens when a save runs on an object that has no company ID yet while a company row already exists. Saving should keep any image the user did not actually load or replace, while still writing every other field and any image that was set.

Right now the light load path fills in the identity fields through PopulateRowIdentity and then nulls Logo, StampImage, SignatureImage, SocialQrImage and ComLogoImage. The comment there already warns that Update always writes the image columns. In Update, setColumns includes FieldLogo, FieldStampImage, FieldSignatureImage and FieldSocialQr with no condition, and null properties become DBNull. So a load followed by a save erases the saved images. When CompanyID is not positive, the update matches on a missing ID. That probably touches no row, or writes blobs that do not match the real record.

My plan is to give the object a private flag that records that its images were never read. The light load sets it. PopulateFromCompanyRow clears it, because the full path really loads the images, and a null there is probably meant to clear that image. In Update, when the flag is set, I take an image column out of setColumns only if its property is still null. Any image the caller sets after a light load is still written. This is better than always skipping nulls, because that would stop a fully loaded object from clearing an image on purpose. When CompanyID is not positive, I look up the first company ID with MultiCurrencyHardening.FirstCompanyIdSql through ExecuteScalar. If a row exists I adopt its ID and set the flag, since this object never loaded that row's images. I also update the two comments that describe the old behaviour.

Edge cases: ExecuteScalar returning null or DBNull leaves the ID as it is, and the update goes ahead as before. ComLogoImage has no entry in the column list, so there is nothing for it to skip. Tests should check three things. After a light load and a save, the stored blobs stay the same. A light load, then setting one image, then a save writes only that image. A full load with a cleared image still writes DBNull.